The UnlockTemplate command cannot take part in data-contract serialization the way a command should: it has no data contract and no stable namespace. Commands that are serialized, sent or stored need a predictable contract so that releasing a template lock keeps working.

Today UnlockTemplate derives from Command and carries only the SkipUndo attribute, which keeps the MVC undo stack from being emptied. It has no DataContract, so DataContractSerializer either treats it as a plain type or rejects it. If Command is itself a data contract, which I still need to check, an unmarked subclass probably fails outright. Even where plain serialization works, the contract namespace comes from a default rather than being fixed. My fix is to mark the class with DataContract and give it an explicit namespace equal to its CLR namespace, JaldeMex.ProcessExpert.Templatization.Commands, so the contract name stays stable. I also need to add the System.Runtime.Serialization using. Registering a known type elsewhere would not help, because the type itself still needs a contract.

There is one edge case. Once DataContract is applied, only members marked DataMember are serialized. I need to check whether UnlockTemplate holds any state, such as which template to unlock, that has to carry DataMember, and how its namespace compares with those of the other commands. A test should serialize and deserialize an UnlockTemplate with DataContractSerializer, check that it survives the round trip with its state intact, and check that the XML uses the chosen namespace.